The purchase forms decide how to behave (tab titles, default concept, electronic flag, withholding checkboxes, manual numbering, default emission point) by comparing the document id against the bare numbers 1, 9 and 59. Nobody reading the code can tell that these mean invoice, purchase settlement and sales note without a comment or outside knowledge, and the same numbers are repeated across several forms. I want these checks to name the purchase document kind they mean, the same way in every purchase form. Behaviour must stay exactly as it is today.

In this form, `ConfigurarElectronica` returns early unless `_Compra.DocumentoId` is 9. Otherwise it works out the electronic flag from the emission point's `ComprobantesElectronicos` and `LiquidacionElectronica` settings. `ConfigurarCompraSujetaRetencion` handles 59 on its own branch. When `Emitir_Retenciones` is "N", it then branches on 1 and on 9, and each branch reads its own parameter. The mode setup gives each of 1, 59 and 9 its own tab text and sets a concept when adding. When modifying, it sets only the tab text, and it turns on `chkNumeracionManual` for 9. All of these checks compare against bare integers. The sibling purchase forms repeat the same three numbers in the same places, and in the emission-point selection too.

The problem is readability and consistency. A reader has to remember, or find from a nearby comment, that 1 is a purchase invoice, 9 is a liquidation and 59 is a sales note. Because the numbers are spread across several forms, a wrong digit in one branch would slip past review. Naming the document kind at each comparison makes every branch say what it means.

I'll compare against members of the `Entorno.Constantes.DOCUMENTOS` enumeration (`COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION`, `COMPRAS_NOTA_VENTA`) and cast each to int at the comparison. I could change `DocumentoId` itself to the enum type, but that property belongs to the business layer and is probably persisted and used well beyond these forms, so the change would spread far beyond this cleanup. I could also declare private constants in each form, but that just moves the duplication around. One shared enumeration with a cast at each site keeps the property as it is and gives every form the same names. Before I rely on it, I need to confirm that those members hold exactly 1, 9 and 59. A mismatch would quietly reroute every branch.

I have to be careful with numbers that look like document ids but aren't. `ConfigurarTiposComprobantes` in another form calls `AsignarTipoComprobante` with 1, 3 and 2. Those are receipt-type ids from a different code space and stay as they are, even though 1 happens to match the invoice document id. The trailing "//1" and "//9" comments and the explanatory comments that mention types 1, 9 and 59 can stay for now; they don't change behaviour. A document id outside the three known kinds must still fall through every branch untouched. That holds as long as each comparison keeps its exact shape, with `==` staying `==`, `!=` staying `!=`, and the compound invoice-or-settlement condition keeping its `&&` and `||` grouping.

The same substitution has to be made in the other purchase forms that check 1, 9 and 59: their electronic-flag setup, withholding setup, receipt-type mapping and emission-point defaults. Any place left out would keep the bare number and undo the point of the exercise. After that I'll probably search the purchases project once more for any remaining comparisons of `DocumentoId` against a bare number.

A test should check that the enumeration members equal 1, 9 and 59. It should also run the mode setup and the withholding setup for each of the three ids and check the same tab text, concept, checkbox states and `chkNumeracionManual` enablement as before. For an id that is none of the three, it should check that the electronic flag and the titles are left untouched.